In the crazy-bots arena, a bot that dies disappears from view but stays on the live-bot list. Other bots keep choosing it as a target, and the arena never brings it back. Kicking a man also counts the Mankik task item on every tick of his recovery instead of once per kick, so kick tasks finish far too early. Kicking a walker that has no PeopleAI throws an exception. What is wanted: each kill frees the bot for reuse, each kick counts once, and walkers can be kicked without errors.

CrazyBot has two places where a bot dies, both where currentHealth drops to zero or below. One is in the damage path that returns false, and the other comes after IncrementItem. Each simply calls SetActive(false), so the object stays in СrazyBotsController.Instance.aLiveBots. The controller picks targets from aLiveBots and probably refills the arena from poolBots, so a dead bot remains a target and never respawns. I could filter on activeSelf wherever targets are chosen, but that would leave the pool empty and the arena would still not refill. I'd rather move the bot at the moment it dies. I only add it to poolBots when aLiveBots.Remove returns true, so a second death call cannot add it to the pool twice.

The Mankik count sits in the PeopleAI branch that runs on every tick while the man walks back, not only once. I'll count it in the else branch only when stateAI is still Push. That is the first tick after a kick, and stateAI is set to Forw on the next line, so each kick is counted exactly once. In ObjectPhysics, KikItem reads ai.manItemType without checking ai, and a PeopleAISimple walker has no PeopleAI, so I'll guard that call.

For the tests, the fighter test should check that poolBots equals exactly the fighter, that the fighter becomes active again within five seconds, and that aLiveBots ends up with two bots. I'll wait before each attack press rather than after it, which is probably better for the attack timing. The GetDamage cases should also check that the victim is on the live list exactly when it survives. The kick test should check for one Mankik count after the first kick. The ragdoll test sets isKinematic by hand, which is probably no longer needed, so I'll remove it. I still need to confirm that the ragdoll settles at (8, 0, 8) without it.